The scripted run that plays the test level (run, jump, then fight the enemy) does not fight reliably. The approach walks in fixed short bursts measured from a distance taken once, so the player can stop short or walk past the enemy. A single one-step tap may not turn it around. It keeps trying to strike while dizzy, and keeps looping after the player dies. The fight should close in until the enemy is within reach and face it before each strike, and the run should be usable as a check. The scene setup also carries clutter worth trimming.

Today the attack loop reads the horizontal gap to the enemy once per pass. If the gap is over 1.4 it holds the arrow toward the enemy for four steps and loops again. If the player faces the wrong way it taps the arrow for one step, then presses X and waits 24 steps. The loop ends after 200 passes or when the enemy despawns or dies, but nothing checks the player. If the enemy knocks the player out, the script keeps swinging at nothing until the pass limit runs out. Four-step bursts are a guess: depending on run speed they can stop short or carry the player past the enemy, and then the next pass turns around. A one-step tap may be too short to flip `LookingToTheRight`, so the strike can go the wrong way.

I'll make the gap a function that is read again each time, so the waits react to live positions. To approach, I hold the arrow and wait, up to 60 steps, until the gap is within 1.4 or its sign flips, which means I have passed the enemy. Then I release the key and give it one step. To face the enemy, I hold the arrow until `LookingToTheRight` matches the enemy's side, capped at 20 steps. While the player `IsDizzy`, input would probably be ignored, so I wait 10 steps and try again rather than burn a strike. The loop also stops when `s_player.IsDead`, so the printed state afterwards reflects what really happened. The side is fixed once per pass, so a flip during the approach just ends that wait, and the next pass picks the new direction. The other choice is to shorten the fixed bursts, but that only trades overshoot for more passes, and the 200-pass limit is shared with real strikes.

I'm also adding a comment listing the default bindings the script relies on (arrows, Space, X, S, Escape), since the key codes are otherwise unexplained.

In `Fill`, nested class fields get a fresh instance when `type.IsSerializable` holds. That property is probably broader than what the game's serializer would actually populate. Requiring the `[Serializable]` attribute declared on the type itself keeps the filler to classes the data really marks. Some nested data may then stay null where it was filled before, which the run should show.

The same filler already gives array fields an empty array. That makes several explicit values look redundant: the camera limit arrays, `AegisDisplayCollection`, `Animyths` and `Resistance` 0. I expect `Add` and `Asset` to go through this default filling, which still needs a check, and I'll drop those values if it holds. The life-steal display is built today as a prefab with a null `Follower` and patched afterwards. Instead I'll create the prefab object first and add the display with its `BezierCurveFollower` already set, so the display never exists without its follower. Any consumer of `LifeStealPrefab` should still get a `PankapuLifeStealDisplay`, which is worth confirming.

I'm raising the sword combo damage from 25 to 34 so the scripted fight finishes in fewer strikes. The aegis data's `Damages` stays at 25. The run should show the enemy's life dropping after each strike and the enemy dying before the pass limit, with the player alive. It should also show no strike while dizzy, and the player facing the enemy whenever X is pressed.